The graph base control draws badly in a few situations. Its labels do not reliably use the intended Roboto family, because the font is currently picked by matching a single character. When the canvas is too narrow for the plot area, drawing never finishes and the UI hangs. The X-axis caption always reads "Sec" and ignores the configured X unit. A null unit can break drawing. Every redraw also leaves native Skia objects undisposed. The graph should use the intended font, cope with tiny or zero sizes, show both configured units, and not leak on repaint.

In the constructor, `_sKTypeface` comes from `SKFontManager.Default.MatchCharacter(RobotoText[0])`. That asks the font manager for any typeface able to render the first character of the family name. It can be any font that has that glyph, not necessarily Roboto. `SKTypeface.FromFamilyName(RobotoText)` asks for the family directly, which is what the field is meant to hold.

In the paint routine, `WidthForEachValue` is `WidthofBar / XMaxValue`, and the vertical gridline loop steps `i` from `PaddingWidth` by that amount while `i < info.Width`. If the bar width is zero, `i` never moves and the loop spins forever. If it is negative, `i` moves away from the bound, so the loop also never ends. That is the hang on very small or not-yet-laid-out canvases. I guard it right after `canvas.Clear()` by returning when the step is not positive. The surface is then left blank instead of freezing the thread. Clamping the width would draw meaningless gridlines, so returning is the cleaner option. A zero `XMaxValue` gives an infinite step, which ends the loop after one pass, so it doesn't need the guard.

The unit captions: the X caption is the literal "Sec" even though the control has an X unit to configure. I draw `XAxisUnit` there, mirroring how `YAxisUnit` is drawn. SkiaSharp's `DrawText` does not accept a null string, and a bindable unit can easily be unset. So both captions fall back to an empty string.

On resource handling, `linePaint`, `TextPt` and both `SKPath` instances are created on every paint and never disposed. That means native allocations pile up with each invalidation. I dispose them at the end of the method. I also want to dispose `paint` and `TextPaint`, which I reach through local aliases (`gridPaint`, `valuePaint`) in the loops. They are probably created earlier in this same method. I still need to confirm that neither is a field or shared property, because disposing a shared paint would break the next repaint. A `using` pattern would be tidier, but explicit disposal at the end keeps the structure of the existing method intact.

For tests, I'd render into an offscreen `SKSurface` whose width makes `WidthofBar` zero and check that the call returns promptly. Also with a negative width. I'd render with `XAxisUnit` and `YAxisUnit` set to null and check it does not throw. With a custom X unit set, the caption should no longer be "Sec". I'd check that the typeface family name matches `RobotoText` when that font is installed. Finally, I'd repaint several times in a row to confirm nothing already disposed is reused.